The EquipmentProxy project does not build. The DC system proxy base class is still spelled ProxyDCSystem, but its subclasses, such as ProxyDcSystemCar and one partial half of ProxyDcSystemCordex, already derive from ProxyDcSystem. The two Cordex partial halves also disagree on the class name. On top of that, many proxy files import namespaces that are gone or unused, and they import the SomeEnum type with a plain using directive. I want the DC system proxy family to use one consistent "Dc" spelling and the files to compile cleanly, so that work on these proxies can continue.

ProxyDcSystem derives from ProxyEquipment. It keeps a public MyDCSystem field typed as Equipments.DCSystem and exposes ListVodDCSystem. That property returns the equipment's list when BindedEqu is set and null otherwise. It also exposes DicoOfRectifiers, which passes straight through to MyDCSystem. The constructor takes a DCSystem, hands it to the base, sets FirstRectNodeID to 1 and LastRectNodeID to 100, and then assigns MyDCSystem. Subclasses elsewhere are already declared against ProxyDcSystem. The equipment type is probably being renamed to DcSystem in another file, with ListVodDcSystem on it. So the root cause is a half-finished rename, and this file is the part that was left behind.

I could add a ProxyDCSystem alias or revert the subclasses to the old casing. I'd rather finish the rename instead. Most of the tree already uses the "Dc" form, and an alias would leave two names for one thing. So the class, its constructor parameter type, the public field MyDcSystem and the property ListVodDcSystem all take the new casing. The doc comments change too, so they keep naming the real member. External callers that touch MyDCSystem or ListVodDCSystem break on purpose. I still need to search the whole solution, including UI code, for the old spellings.

The same pass has to tidy the imports. Any using that points at a namespace that no longer exists is a hard compile error, so I drop every import that nothing needs, here and across the other proxy files. ZalmeMex.Elements.SomeEnum is probably a type, not a namespace. That means a plain using directive is rejected, so it becomes a using static. In the Cordex files, the partial declared as ProxyDCSystemCordex has to become ProxyDcSystemCordex. Otherwise the two halves turn into separate classes and DicoOfRectifiers lookups stop lining up. That half also declares nested LoadShareState, Battery and Output types. I plan to remove them, which first needs a check that nothing still references them and that they don't clash with types elsewhere.

Behaviour should not change. The comments point out an ordering subtlety: the base constructor binds the equipment before MyDcSystem is assigned, while the ListVodDcSystem getter guards on BindedEqu but reads MyDcSystem. I'm only renaming inside that code, and it deserves its own look later. For tests, the first check is simply that the solution compiles. Beyond that, a test should construct ProxyDcSystem from a DcSystem and check four things: MyDcSystem is that instance, DicoOfRectifiers returns the equipment's own dictionary, ListVodDcSystem returns the equipment's list, and the rectifier node range is 1 to 100.